The generated Unity blocks name their locals unclearly. There are names like `limitsd`, `node`, `check`, `VisualScriptingModule__0` and `Flag__1`, and this makes the block bodies hard to read and review. The locals should get descriptive names that match the type they hold, with no change in behaviour.

This block's `In` unboxes `JointTranslationLimits2DIn.Value` into a local `limitsd`. It writes `maxIn.Value` into that copy's `max` and then stores the copy in `JointTranslationLimits2DOut`. The name `limitsd` tells the reader little, and it is unclear what it is meant to abbreviate. The sibling blocks have the same naming problem: the min setter, the min/max getters, the SliderJoint2D limits get/set, and the Rigidbody2D readers. I'm renaming the local to `jointTranslationLimits2D`, the camel-cased type name, which is the convention the other blocks are moving to. Elsewhere `isNotNull` replaces the flag names.

This is only a rename. The unbox-copy-writeback stays the same, and so do the lack of any min/max check, the trigger order, and the exception on an empty input. I'll keep the existing comments untouched because they still hold true. A test should confirm that setting max still produces an output whose max equals the input and whose min is unchanged, and that the boxed input itself is not modified.